The report configuration code that fills in the day part of a query date (the branches that set year, month and day, and optionally hour and minute, from a computed date) no longer resolves `Day(...)` to the standard day-of-month function. The same problem appears wherever a report date is split into its fields. Either the project does not build, or the call binds to the wrong thing.

The day field should again get the day of the month of the computed date, with no change to how the year, month, hour and minute fields are filled.

In several branches of the date-expression handling in `DBReportConfigClassUtil`, the code computes `tmpDateTime` and copies its parts into the `tmpQueryDateTime_*` fields. It clears `IsHide` on each of these fields. Then it assigns `Month(tmpDateTime)`, `Day(tmpDateTime)` and, in the finer branches, `Hour(tmpDateTime)`. The year/month/day-only branches go on to adjust the hour from `Items(1)`, and some check for a leading "-". All of these calls are unqualified and rely on Visual Basic's name lookup finding the Microsoft.VisualBasic date functions.

`Day` is the fragile one. It is a very common identifier: the query date structures themselves expose a `.Day` member, which `DBReportInfoUtil` assigns inside a `With` block. So an unqualified `Day(...)` can easily bind to some other `Day` symbol that lookup reaches first, probably a member or type in scope. That produces a compile error or a wrong binding. The same kind of ambiguity is being cleared up for `AggregateUtil.AggregateUtil`, whose class name matches its container, so I suspect the project is being tidied for name clashes in general.

I could rename whichever `Day` member clashes. That would ripple through every report structure and its callers, far more churn than a lookup problem deserves. An import alias would also work, but it hides the intent. Writing `DateAndTime.Day(tmpDateTime)` names the module explicitly, needs no other edits, and cannot be captured by a local symbol. I leave `Month`, `Hour` and `Year` as they are, because nothing indicates they collide. Qualifying them too would only add noise.

The result is identical to before: the day of month of `tmpDateTime`, with no new edge cases. I need to make the same change in `DBReportInfoUtil` where `.Day.Value` is filled. I should also search the project for any other bare `Day(` call that could hit the same lookup problem. A test should confirm the project builds. It should also check that a few date expressions, including one landing on the last day of a month, give a day field equal to that date's day. Finally, the year, month, hour and minute fields should be unchanged.